The IMU communication base class carries dead weight. The three send helpers each build a formatted "[SendImu]" message string that is never logged or used, and the `System` import exists only for that. `ReadSwitchingG330G366` also keeps a throwaway local before returning a fixed result. This is part of a wider cleanup of unused imports and redundant code across the project. The goal is to leave sending behaviour unchanged and make the doc comment on `_window` state what that field is actually for.

Right now each of the three send helpers checks `_serial` for null. It then formats a string holding `_window` and the command bytes, which needs `BitConverter`, and calls `Write`, `WriteWaitZero` or `WriteProdSENYO`. The string is never used afterward, so its only cost is an allocation per send and a `using System;` kept alive to support it. Deleting those three locals lets the import go as well. I need to check that nothing else in the file still needs `System`. `ReadSwitchingG330G366` starts `response` as `Response.Unknown`, reassigns it to `Response.DetectSwitchReg` after the branches, and returns it. Returning the constant directly is equivalent.

The `_window` comment is the subtle part. It says the field mirrors the last 0xFE window selection "so it can go into the send log text". Once the format call is gone, that justification points at nothing. I'm tempted to drop `_window` entirely, but I believe G320's `ParseBytes` chooses its decoder based on it. I should confirm that in the G320 class before rewording the comment. If that's right, the field stays, and only its documentation changes to name that consumer. The note that 0xFF is never selected by these helpers stays.

Behaviour should be identical afterward. The bytes that reach the serial port and the response returned from the switch-register read should not change. A test should write through each helper with a null and a non-null `_serial`, and should check that `ReadSwitchingG330G366` still returns `DetectSwitchReg` on both `msg[2]` bit paths.